The result and reason codes in control-panel state snapshots are vague and not tied to stable wire values. A local client without access gets a generic permission denial. An unavailable module is reported only as "safety", "not verified" or "load". Each code should say plainly what happened (not an admin, failure protection, unsupported game version, stopped after an error), and its byte on the wire should stay fixed so the client reads snapshots correctly.

When a held change finally applies, the server checks permission again. For a local client without `_localAccess` it returns `SetResult.PermissionDenied`, and remote clients go through `ControlRequestRules.Authorize`. In the snapshot builder, an unavailable module gets `UnavailableReason.Safety` when it is not allowed. It gets `NotVerified` when `_compatibility` does not support `_gameVersion`, and `Load` otherwise. The codes now live in one enum file whose numbers are the wire bytes, and it uses clearer names. I map the local denial to `NotAdmin`, because not being an admin is the real cause. I map the three reasons to `FailureProtection`, `UnsupportedGameVersion` and `StoppedAfterError`, in the same order of checks. The control-panel view also stops treating a security-file reason as locked, so only failure protection reads "Disabled after error".

On `Entry`, I drop the null-forgiving initializer on `Definition`. That probably depends on how `SwitchDefinition` is now declared, so I need to confirm its kind before relying on it. Other uses of the old enum names probably remain elsewhere and need a search. Tests should pin several things: the byte value of each enum member; that a local client without access gets `NotAdmin`; and that each reason branch picks the right code, with a disallowed module giving `FailureProtection` even when the game version is also unsupported.